The AI bidding and tile-placement code is hard to follow because several local names do not say what they hold. The index that marks which of the three offers gets no bid is called a purchase-tile index, which suggests something it is not. The encoded board position and the saved orientation during tile evaluation have cryptic names, and the construction-phase method computes a player index it never uses. The neighbouring scoring helper uses a vague name for the rotated side index. I want clearer names and no dead locals, with AI behaviour left exactly as it is.

In the pricing routine, a local starts at -1 and is passed by ref into IXSBaseAI.CalculateQuickPricesAndDeltas. After that, the loop over the three offers adds -1 to bestPrices for whichever index matches it. The local is called purchaseTileIndex, but what it actually identifies is the offer the AI should skip. That is probably the axe slot rather than a tile to buy, so I will call it axeIndex. I still need to check the helper's parameter name and logic to confirm the new name matches what it writes. The call shape, the -1 starting value and the comparison inside the loop stay as they are.

In the construction-phase routine, playerIndex is computed from PlayerGuidsSorted.IndexOf(playerId), and nothing in the method reads it. I will delete it rather than rename it. If I have missed a later use, the compiler will flag it immediately. Further down, when more than one tile remains to be placed, each candidate action is applied temporarily. The code encodes the position as YPos * 37 + XPos, stores the tile's current orientation, sets the new orientation, and appends a placement order only when XPos >= 0. After evaluation it removes that order if one was added and restores the saved orientation. The names poslist and oldo hide all of this, so I will rename them to location and oldOrientation. The arithmetic, the XPos guard and the restore order all stay the same.

For consistency I will make the same kind of fix in the related scoring helper. There, local is the tile-relative side, computed as (side - tile.Orientation + 4) % 4, and it indexes RegionIds and LandscapeObjects. Calling it tileSide makes it clear it is the tile's own frame and not the board side held in side, which is still used for neighborIndexes. I will not extract helpers or restructure the save-and-restore into a scope-based pattern. That would go beyond a naming cleanup and could change evaluation order.

Since nothing here should change behaviour, the existing AI tests should pass unchanged. The tests worth keeping or adding would check that exactly one of the three bid slots comes back as -1 when the helper reports a skip index. They would also check that after the construction-phase evaluation every candidate tile's orientation and the player's TilePlacementOrders count match their values before the evaluation, including actions with a negative XPos.